This view fails to set up its class tabs when it initializes before it is shown. It finds no tabs, so building the all-classes tab plus one tab per class throws. The tabs should resolve whether or not the view is active yet, so the class tabs work on first open.

Right now each slot of navts is filled from NavTags.GetComponentsInChildren<NavTagsItem>().ElementAt(i). The call without arguments returns only components whose objects are active in the hierarchy. At this point the view is still inactive, so the call finds fewer items than ClassName.Count + 1, and ElementAt throws. That stops the rest of the setup, including the ranking work that follows.

I could pass true and include inactive children. But the first NavTagsItem copy stays switched off on purpose, so a plain includeInactive would shift every index by one. Instead I will include inactive children and then keep only those whose own gameObject.activeSelf is true. That test looks at each tab's own state, not its parents', so the template copy is still skipped. The order of the remaining tabs does not change. If a class has no active tab, ElementAt still throws, and that is correct: the existing comment says the view depends on having enough children. Other panels have the same inactive-lookup problem with their Toggles and need the same includeInactive treatment. A test should open this view from a cold state and check that slot 0 and each class slot map to the right visible tabs without an exception.